The series evaluation for the curve point, DR and Tk walks the same index range twice. The second pass recomputes the alternating sign and the powers of dbtau with Math.Pow, even though the first pass already has them. Please collapse this into a single pass so the work isn't repeated. DR and Tk must come out exactly as before.

Right now the method builds k1 and k2 in one loop. Then a second loop from J = 1 to n sums kDR and kTk using num = (-1)^(J+1), dbtau^(2J−2) and dbtau^(2J−1), each computed fresh with Math.Pow. The first loop already keeps num, pjm1 and pjm2 per term. I plan to accumulate kDR and kTk there, using pjm1 for the kDR power and pjm2 for the kTk power, and drop the second loop. The alternative is to keep two loops and just cache the powers, but that still duplicates the iteration and the bookkeeping. Merging is simpler, and DR and Tk only need the finished sums after the loop.

This is only correct under some conditions I still need to confirm against how the first loop computes its values. num must equal (-1)^(J+1). pjm1 must equal dbtau^(2J−2) and pjm2 must equal dbtau^(2J−1). The first loop must run over exactly J = 1..n. If any of these differ, the sums change quietly. The J = 1 term matters most, because dbtau^0 must be 1 even when dbtau is 0. A regression test should compare P, DR and Tk from the old and new code across several dbtau values, including 0 and values near the upper range, at the usual n.